Starting a fresh round is written out twice: once where the end screen handles A, and once in the pause menu's restart option. The two copies can drift apart. Restarting should go through one shared path so both places always reset the game the same way.

The end screen's A handler and the pause menu's case 2 both do the same four steps inline. They call RemoveEverything, set CurrentWave to 1, set betweenWave to true and zero waveTimer. After that, each does its own thing: the end screen sets gameState to 0, and the pause menu clears pause. A later tweak to how a round begins, such as resetting the player too, would have to be made in both places, and missing one would make restart-from-pause behave differently from play-again. I'll pull the four shared steps into a private StartRound method next to the existing pause-to-menu reset helper, and call it from both sites. The state changes that differ, gameState and pause, stay at each caller.

This should change no behaviour. The order of the steps stays the same, and each caller still sets its own flag after the reset. A test should check that both paths leave the game on wave 1, between waves, with waveTimer at 0 and entities cleared. It should also check that the end-screen path sets gameState to 0 and the pause path clears pause.